Files in the Jalnora.Architecture.Common.Services area pile up using directives for namespaces they no longer reference. These stale imports clutter the headers, hide what each file really depends on, and keep coupling to namespaces alive for no reason. The directives should be trimmed to what is actually used, with no change in behaviour.

This service file imports a long list of namespaces, including Parts.Environments, Architecture.Common.UDM, Architecture.Common.Resources, Udm.Framework.Diagnostics and Udm.Framework.Xml, many Common.Framework sub-namespaces (Diagnostics, Erm, Exceptions, Language, Reuse), and Helpers.Files, Helpers.Shell and Helpers.Serialization. Nothing in the file seems to need them, and the same set recurs across sibling service files, so it was probably copied from one header to the next. I'll drop only the dead ones and keep Parts, Objects, Udm.Framework, Commands, Helpers.Strings, Helpers.Xml, Interfaces, System.Xml.Serialization and Jalnora.Common.Helpers. I'm doing it file by file rather than with a global alias or a shared import, because C# has no project-wide usings here.

The risk is an extension method or an attribute that resolves only through one of the removed namespaces. That would break the build rather than fail quietly, so a clean compile is the real check. I still need to confirm that nothing binds differently once a namespace is gone, for example a type name that exists in two namespaces. Behaviour should not change, so the existing tests just need to pass.